The accessibility mod can't speak two kinds of combat or status values: fractional rates such as dodge chance (held as 0–1), and 积极度 bars, which have points and a level. Screen-reader players need them announced in a short, consistent Chinese form, such as "闪避率 25%" and "正向积极度 250，等级 2".

This static formatting class already builds spoken phrases, such as the direction text ending in "方". Each labelled phrase goes through WithLabel, which cleans the value with AccessibleText.Clean and attaches the label. It has nothing for a 0-to-1 rate or for a bar with points and a level. The readers that get these values by reflection may fail to read them, so both new helpers take nullable inputs and return an empty string when the main value is missing. The caller can then drop that piece. For a rate I also treat NaN and infinity as unreadable, because a reflected float can hold either. I round value*100 to a whole percent with the invariant culture so "0.25" never becomes "25,0".

For progress, points are required and the level is optional. The level is appended with a full-width comma, "，等级 N", only when it is present. I reuse WithLabel so the labelling and cleaning match the other phrases and I don't add a second separator style. Tests should check that 0.25 gives "25%" and that a rate like 0.125 comes out as a whole number. They should also check that null, NaN and infinity give an empty string. For progress, they should cover the text with a level, without a level, and with no points. Callers in the HUD readers still need to be wired up to these helpers.